Audit event type names follow several conflicting styles: upper-case, numeric prefixes, Spanish words, and plain verbs. Document status names also disagree across entities. Both sets should follow one consistent scheme, so that audit events and status checks read uniformly across every handler.

The bulk confirm handler for incoming delivery notes does two things. It records each confirmation under PURCHASE_ORDER_CONFIRMED, a name that says purchase order even though this handler confirms delivery notes. It also confirms a note only when its status equals IncomingDeliveryNoteStatus.Pending. The audit and status enums are being renamed across the codebase, so every reference has to move to the new members at the same time or the build breaks. Confirmations now register under PurchaseOrder_Confirm, the same event type the purchase order confirm handlers use. I am renaming the members rather than adding aliases, because parallel names would keep the inconsistency alive.

The status check is the risky part. It now compares against IncomingDeliveryNoteStatus.Confirmed. I still need to check that this member holds the value the old Pending stood for. The comment above the check still talks about notes that are not pending, so it needs a look too. I also have to find every other use of the old names, including in files I have not touched yet. A test should pin down two things. First, bulk confirm confirms only notes still awaiting confirmation and skips the others silently, without error. Second, the audit entry is registered with the expected event type.